Two comments in this script describe past bugs ("Mended: …", what used to break) instead of what the code does now. A reader needs them to state the current behaviour plainly: why '.' and ';' are stripped from an edited caption, and why a stale match index ends the pass.

The caption edit strips tabs, newlines, carriage returns, '.' and ';' from the InputField text before assigning markData.Caption. The current comment explains this through an old failure, where reopening threw in SetTocData. What matters to a reader now is the rule itself. An edited caption loses those characters just as an added one does, because the saved "id;caption." string is split on them. In the coroutine, the check that breaks when the field is inactive or when matches[i].Index >= MainInputField.text.Length is also explained through history, namely IndexOf throwing and the coroutine dying. I want it to say only that a text changed since the matches were taken can leave indexes past its end, and that such a match drops the pass.

I am changing only the comments, not the logic, so behaviour stays the same. The related files get the same treatment. If tests exist, they should keep pinning two things: a caption containing '.' or ';' comes back without them, and an index at or beyond the text length stops the loop without an exception.